When a Zalviro device is matched to its hardware, the hardware model gets the wrong data type and device model name. It should carry the Zalviro node type (eZalviroGen3), which is the type the unit actually reports, so that the device matches its connected unit and shows correctly in the UI.

Right now the constructor sets DataType by passing dev.DataType through DataTypeToDeviceType and casting the result to EDataType. DeviceType then comes from running DeviceTypeToDeviceModelName on that converted value. For a Zalviro device the props carry eZalviroDevice. The unit, though, reports its node type, eZalviroGen3. The generic conversion probably yields something else, so the model ends up with a type the connected unit never reports. I want a special case: when dev.DataType is eZalviroDevice, set DataType to eZalviroGen3. Every other type keeps the existing conversion. I'm keeping the mapping generic for the rest and not special-casing anything beyond Zalviro. I'll also derive DeviceType from dev.DataType directly rather than from the converted DataType. That way the model name follows the props' data type and does not depend on the Zalviro override.

The serial-matching code elsewhere compares r.Type against the same converted value, so it needs the identical Zalviro mapping. Otherwise a Zalviro serial counts as unmatched. A test should check three things. A Zalviro device gets eZalviroGen3 as its DataType. Its DeviceType is the name derived from eZalviroDevice. Non-Zalviro devices keep their current values.